The NorraTor algorithm plugin still describes itself in the older plugin vocabulary. Its route-info pin is declared as a sink carrying a logic connection. Its properties use a mix of Int types with Enum, Advanced and Normal usages. The block reports the Legacy shape category. Other algorithm plugins are moving to a common, smaller set of pin, property and category values. NorraTor needs to follow so that it is classified, shown and edited the same way as its peers. Its property names, default values, pin position and channel choices must not change.

Right now the constructor sets up the route-info pin at position (0, 0.25) as EPinType.Sink with EDataType.LogicConnection. It passes that pin to Configure first, so the property setup already sees it. It then registers a Channel property backed by _clockDividers with usage Enum and an item source of 1 to 20. RouteInfo is registered as Int with Advanced usage, even though its value is the boolean true. The five tuning values (gain max 12, attack offset 36, release offset 0, attack threshold 10, boost threshold 14000) are Int with Normal usage. ShapeCategory returns Legacy.

The problem is not the behaviour. These values belong to the older scheme. The AdvancedDSP, Filters and GPIOConditioning plugins are moving to Analog pins and to PluginSpecific property types with UserSetting usage, and the AdvancedDSP block moves to the Processing category. The rest of the framework probably expects that scheme now. NorraTor has to move too, or it will stand out in the palette and property editor, and it may stop building if the old members go away.

I could try to keep per-property distinctions, such as a separate integer type or separate usages for RouteInfo versus the tuning values. The sibling plugins do not do that. They map everything to PluginSpecific plus UserSetting, so I follow the same pattern and keep the plugins consistent rather than inventing my own mapping. For the pin, Analog with the Logic data type keeps the "logic" meaning the old LogicConnection carried. The sibling signal pins use Control instead, but that is for audio streams, not a route flag. I keep the pin's name, position and enabled flag, the pin-before-properties order of the Configure calls, the defaults and the channel item source exactly as they are.

Edge cases: RouteInfo now no longer claims an integer type for a boolean value, which is a small mismatch removed. The Channel property loses its Enum usage but keeps its item source, so the dropdown range should still come from the item source. How the UI treats that still needs a look. A test should build the plugin and check the route pin's type and data type, every property's type and usage, unchanged names and defaults, the 1 to 20 channel item source, and that ShapeCategory reports Processing.